In the 3D dialog, the six axis-step buttons (buttonX1 through buttonX6) read the gap text box and parse it straight away. If the box is empty or holds something that is not a number, pressing a button fails instead of telling the user what is wrong. Each button should first check that the gap value is a valid number. When it is not, the button should show the existing error message and do nothing. The model should move only when the gap is usable.

Each of the six step handlers parses `numeric_Gap.Text` with `float.Parse`. It stores the result, signed, in one of `xGap`, `yGap` or `zGap` and zeroes the other two. Nothing checks the text first, so an empty or malformed gap box makes `float.Parse` throw inside a click handler. The user gets an exception rather than a message, and the move never happens. The comment in `buttonX1_Click` says the text box is also bumped by a step value that follows the gap box, so that path probably depends on a parseable gap too. That still needs a look.

The project already has `NumericTextBox.NumericTextBox.ValidateTextBoxesAndShowError`, which takes an array of numeric boxes. I'll use it rather than switching to `float.TryParse` in each handler, so the gap field is validated the same way as other numeric inputs. When validation fails I'll show `TDResource._1` and return early. I'm inferring that this resource string is the generic invalid-input message, and I'll check that. The validator's name suggests it already shows an error itself, so the user may see two dialogs. I'll look at what it displays before settling on the extra `MessageBox`.

To avoid repeating the check six times, I'll put it in one private helper that returns a bool and call it at the top of each handler. Nothing in any handler should run before the check, and `xGap`, `yGap` and `zGap` must stay as they were on failure. Tests should cover these cases for at least one button per axis and sign: an empty gap, a non-numeric gap and a valid gap. The first two should give the message and leave the model and the offset boxes untouched. A valid gap should move the model along the expected axis by the signed amount.